The mesh entity code calls array helper and vector routines under names that probably no longer match what the shared utility and geometry classes expose. Neighbouring entity and widget files have the same problem with viewer, picking and matrix calls. The calls should be brought in line with the current API so the project builds again. Behaviour must not change: vertex indices still start at 0, face index storage is still allocated lazily, arrays are still trimmed to their real size, and normal smoothing gives the same results.

Right now AddVertex calls ArrayHelper<Vector>.Grow with the vertex, the array and _nVertex, then returns _nVertex++. Face index allocation calls ArrayHelper<int>.Grow(size, ref _vIndices). ClipArray calls Trim on both arrays, and the normal smoothing loop uses Vector.Dot(v0, v1). The cause is naming. The helper API uses Push, EnsureArrayCapacity and ClipArray, and Vector gives the dot product through the | operator. So I rename the calls and do not redesign anything. I could add Grow/Trim/Dot wrappers back into the helpers, but that would leave two spellings of the same routine. Other files are being moved to the current names too, for example GetPickInfo, UsingVBO, DeleteElement, MatrixMath.Multiply and the viewer's coordinate conversions, so staying with one set of names is the consistent choice.

The only spot that needs real care is AddVertex. Push takes the count by ref, so I expect it to store v at _nVertex, grow the array, and increment the count itself. The function must then return _nVertex - 1 and not increment a second time. Otherwise indices would skip, and the first vertex would no longer get index 0. I still need to check that Push really increments after it stores, and that | on Vector is the dot product and not something like a cross product, because the smoothing threshold compares that value as a cosine. A test should confirm that successive AddVertex calls return 0, 1, 2 and store the right vectors. It should confirm that ClipArray leaves _vertices and _vIndices with lengths equal to _nVertex and _faceCount. It should also confirm that smoothed normals for a simple mesh match the results from before the rename.